The blue-light VIP test checks that the won bonus is taken and its chest opened, but not that the chest's troops last. After a fresh sign-in, those troops must still be on the user, so that a prize lost at the server is caught.

Today BlueLightBonusIsTakenAndItsChestOpened runs inside QuestTests.AtServer. It opens the blue-light chest and buys VIP points with gold. At the end it runs GetUserGameDataCmd to confirm that the server keeps VipPoints at 100. Nothing checks the chest's troop prize after the session ends. A prize applied only to the local model would look fine in the test and vanish on the next login. That kind of bug is what I want to catch.

I plan to switch the wrapper to Main.AtServer, whose callback probably takes the port. Then I can call Main.SignInAt(port) after the VIP check and read the user again. That gives a true reload from the server, not just a re-read of the cached model. After the sign-in I assert that Troops.Get().CountByType[1] equals 45. That count is what the existing setup should produce, and I still need to confirm it against the chest's prize. I also need to check that Main.AtServer and Main.SignInAt exist and fit this use, and that the sign-in leaves AppModel pointing at the reloaded user.